The tests prove that a stock shortage marks an out request and its line as short, but not that the request recovers once stock arrives. The pick-order lookup check is also too loose: any sale starting with "P", including "P3", passes. Both gaps should be closed.

The test syncs sale orders into out requests. It then expects `getStockLack4Out` to report exactly one shortage, for sku 13, and expects an unknown request ("NOPE") to have null `outDetails`. Nothing covers what happens next. If stock for G3 arrives and `preparePick` runs again, the request should go back to state 1, the G3 line to state 0 with an empty description, and the shortage list should be empty. I use `J15.Stock("L3", "G3", 13, 2)`; its arguments are probably location, goods, sku and quantity. I reload `new WmsOutRequest("S1")` after the pick step so the asserts read stored state rather than an in-memory copy. One tuple assertion checks request state, line state and description together. The "a second sync finds nothing new" step must still hold after this.

The pick-order check has a weaker assertion. `getByPickOrder("PK1")` followed by StartsWith "P" would also accept "P3", which the test itself shows has an empty `pickOrder`. So a lookup that returns the wrong sale would still pass. I'll assert the result is "P1" or "P2", probably the sales that share PK1. I should confirm that in the setup. Which of the two comes back is probably not guaranteed, so I accept either one rather than pinning a single value.